The DisplayPort Alt Mode test cases build their check titles and result descriptions by dropping enum values such as SOP_TYPE, VDM_CMD, TestResult, OriginType and the device type, capability and version settings straight into strings. The report text then depends on whatever default text conversion the enum gives, which is not a reliable source of the member's name in every build. Reports should always show the enum member's declared name, such as SOP1 or DISCOVER_ID, so check titles stay stable and readable and can be compared across runs. This applies to every DP Alt Mode test, not just one.

Right now this test class formats enums implicitly. The not-applicable messages interpolate m_DPAM_Version, m_SOP_DP_Capability and m_DPAM_DeviceType directly. The PDTestResult titles are built from SOP_TYPE.SOP, SOP_TYPE.SOP1 and VDM_CMD members such as DISCOVER_ID, DISCOVER_SVID, DISCOVER_MODE, ENTER_MODE, DP_STATUS and DP_CONFIGURATION. The VDO field validation sets Status from TestResult.PASS.ToString() or TestResult.FAIL.ToString(). Its descriptions then interpolate field.PdoType, discIdRespPdMsg.vdmCmd and vdmCmdType. The SOP1 Discover ID and Discover SVID descriptions do the same with TestResult, OriginType.UUT and the VDM commands.

All of these go through the enum's default ToString. The report should not depend on that. I want the text to be the member's declared identifier. So I am routing every enum that reaches a report string through one helper, DeclaredName(). That way there is a single place that decides how an enum turns into text. Before I rely on it, I need to check that DeclaredName() is available as an extension for every enum type used here, and that it is in scope for this namespace.

I could fix only the spots that look wrong, or I could write literal strings like "SOP1 DISCOVER_ID check". Literals would drift away from the enums whenever a member is renamed, and they would not cover runtime values like vdmCmdType or PdoType. A per-call-site fix would leave the report half converted. The sibling DP Alt Mode tests use the same patterns, in both interpolated strings and string.Format calls. They need the same treatment at the same time, or their reports will turn enums into text differently from this one. So every enum that reaches user-visible text in this file gets converted, and the other tests follow the same rule.

A few things stay as they are. Integers and message indices, such as ActualGlobalIndex, PDSpecLimits.DP_SID and the 0x0000 literal, are not enums. UsbPDHelper.PacketDesc is left alone. The Discover SVID pass description still interpolates the discoverSvidSOP1 message object itself. That is an object, not an enum, so it is outside this change. Status is a string that later appears inside brackets in the description. Taking it from DeclaredName() keeps it consistent with the places that write TestResult.PASS.DeclaredName() inline.

One edge case needs a look. A value read from a captured message, such as vdmCmdType or PdoType, may not match any declared member. I need to confirm what DeclaredName() returns then. It should give something sensible, such as the numeric value, rather than throw inside a result description. The applicability messages only run on the not-applicable path. A device type, capability or version outside the accepted set is exactly the case that gets printed there, so the helper has to handle every declared member.

A test should pin down the visible strings. For a configuration with an unsupported device type, the NA description should end with the declared member name followed by a space. The PDTestResult titles should read as, for example, "SOP1 DISCOVER_ID check" and "SOP DP_CONFIGURATION check". A passing field validation should produce a description starting with "[PASS]". It is also worth asserting that each sibling DP Alt Mode test builds its check titles from declared member names.